The GCI reply parser reads the drive's replies at fixed byte offsets. It also needs the error code a drive uses to mark a block entry it could not read or write. CommonUtility's integer conversions need bit widths, and the drive's strings are decoded as ISO-8859-1. None of these values exist as shared constants in the app's constants class yet, so the parser and the conversion helpers have nothing to refer to. They need to be defined in one place, together with the favourites parameter's index and a couple of separator strings, so the protocol code builds and reads consistently.

The constants class currently ends after RESPONSE_TEXT. It has nothing for the reply layout of the drive protocol. The GCI reply parser needs offsets 0, 8 and 16 through 35, because GciRequest fixes where each field sits. It also needs a way to recognise a failed block entry, which carries error code 132. The new CommonUtility does its little-endian conversions by taking integerType / 8 bytes, so callers pass widths of 8, 16, 32 and 64 bits. Strings from the drive are ISO-8859-1, code page 28591. I'm putting all of these in one region here so the parser and the utilities share a single definition and don't scatter literals.

The offset names are numeric, such as INTEGER_SIXTEEN and INTEGER_TWENTFOUR, and not field names. Some are misspelled, for example INTEGER_TWENTHY, INTEGER_NINTEEN and ENCODEING_TYPE_ISO88591. That is odd, but other code probably already refers to these exact identifiers, so I keep them rather than rename and risk breaking references I would then have to track down. The width constants overlap in value with INTEGER_EIGHT and INTEGER_SIXTEEN. I still keep them separate, because a bit width and a byte offset mean different things even when the numbers match. SPACE and COLON probably serve log or address formatting, and FAVORITES_261C_INDEX names the favourites parameter as the string "261C", the form indexes seem to take elsewhere.

Everything is const, so only the values matter. A check should confirm that the parser's callers resolve these names. It should also confirm that 28591 produces a valid encoding on each platform. Finally, a round trip through IntegerToByteArray and ByteArrayToSignedIntString, using each INTEGER_TYPE width, should return the original value.